The snow-load input form offers snow zones 1 to 5. Those numbers don't match the current zoning, which has zone I split into alpine and Mediterranean, then zones II and III. Users should be able to pick the right zone, and the label should say what each code means.

In the "dati_calcolo_neve" case, the zone field passed to PG1_campi is labelled just "zona" and offers choices 1/2/3/4/5 bound to neve_zona. That is the older five-zone scheme. The current classification has four zones: I alpine, I Mediterranean, II and III. So users can pick zones that no longer exist, and they cannot tell the two variants of zone I apart. I'll change the option list to 11/12/2/3, with 11 and 12 for the two zone I variants, and write the meaning of each code into the label. Adding the key to the label keeps the codes integer-valued and needs no new UI element, while a numeric code alone would be cryptic.

This changes only the presentation. The code that computes qsk from neve_zona probably still expects the values 1–5 and needs a look. It has to map 11, 12, 2 and 3 to the right formulas. Saved projects that hold 1, 4 or 5 also need handling or migration. A test should check that each code gives the expected qsk at a few altitudes.